The window test for the text color menus doesn't prove what it should. It applies the same palette swatch through both the primary and the secondary text color items. Then it only checks that the result isn't white, even though the primary color was DeepSkyBlue just before. So it can't tell whether choosing a primary color recolors the right controls, or whether it wrongly touches controls that keep their own color. I want the test to show that picking a primary text color recolors the primary-text controls and leaves the artist label dark gray.

The test first opens the primary color dialog and cancels, then asserts FolderLabel is still DeepSkyBlue. After that it loops over PrimaryTextColorToolStripMenuItem and SecondaryTextColorToolStripMenuItem. Each time it clicks the tenth SmallColorControl (Skip(9)) and confirms with OK. It then reads MainColorDialog.Color, asserts it isn't White, and expects FileToolStripMenuItem, StatusLabel, the primary menu item, MP3TitleLabel and SmartPlaylist to carry it. Because both settings received one identical color, those equalities can't say which setting produced them. The White comparison is also weak, since the baseline here is DeepSkyBlue.

I'll drive only the primary item, clicking the first SmallColorControl and answering OK. Inside the UI call I read MainColorDialog.Color and assert it differs from DeepSkyBlue. That guards against a swatch that happens to match the old color and would make the test pass vacuously. Then I check that FileToolStripMenuItem, HelpToolStripMenuItem, FolderLabel, StatusLabel, RefreshToolStripMenuItem and the primary menu item all match it. MP3ArtistLabel must still be DarkGray. I'm leaving MP3TitleLabel and SmartPlaylist out of this check, because their old assertions probably only held since both settings got the same color.

The menu items and labels share no base type that exposes ForeColor. So I'll iterate them as Object and rely on late binding, which means I still need to confirm that Option Strict allows this in the test project. The test should pin down three things: the primary color actually changes from DeepSkyBlue, it reaches every listed primary-text control, and MP3ArtistLabel keeps DarkGray.